The typed data set in BelveTro.User.Data carries a large amount of generated-style boilerplate that nothing uses. Almost every column has an Is…Null check and a Set…Null setter, and every table has NewXRow/AddXRow helpers. The Users data set is about to reuse this set's user table and row types instead of keeping its own copy. Before that happens, I want the public surface trimmed to what callers actually need, so the shared types are smaller and easier to read. Column properties, table indexers, lookups that are still used, and schema behaviour must not change.

Each row class in this data set follows the same pattern. There is a strongly typed property that throws StrongTypingException when the value is DBNull, and next to it an IsXNull check and a SetXNull setter. Each table class has Count, an indexer, NewXRow, AddXRow, sometimes a FindBy… lookup, and the CreateInstance, GetRowType and NewRowFromBuilder overrides. Most of the helpers appear to have no callers. Nullable columns are read through the typed getters, rows are added through the base DataTable, and the Find helpers are mostly unused.

This matters more now because userDataTable and userRow in Users will derive from KorisniciData.UsersDataTable and UsersRow instead of redeclaring every column. Whatever public members the base types expose become part of the Users API too. I want that inherited surface to be deliberate. It should not be a pile of accessors that nobody exercises.

The alternative would be to keep everything and accept the dead code. I would rather remove only the members I can confirm are unused and leave the ones that have real callers. So on UsersRow I keep the Set…Null setters for Login, Ime, Credits, Cookie, PrimaryGroupID and the address and contact columns, and I keep IsActiveAccountNull. I drop the matching Is…Null checks, both helpers for UserID, and SetActiveAccountNull. UserAttribDataTable keeps FindByIDUserAttribName, because the lookup by user and attribute name is used. UserKeysDataTable loses FindByKeyID along with its New/Add helpers. For Groups, UserKeys, UserGroups, UserKeyRing, DenyKeyRing, GroupKey and UserAttrib, every per-column Is/Set pair goes. Attributes, Company, Entiteti and VrsteIzvjestaji lose only their New/Add row helpers. UsersRow keeps GetUserAttribRows, so the FK_Users_UserAttrib relation stays reachable. The Count property, the indexers and the three protected overrides stay unchanged on every table I touch. That keeps row construction through NewRowFromBuilder intact, which the derived userDataTable depends on when it overrides those same methods.

The main risk is callers elsewhere in the solution. The old userRow in Users declared its own IsLoginNull, IsImeNull and similar methods. Any code that called those on a userRow will lose them once userRow inherits from UsersRow. So I still need to search for every removed name across all projects: Is…Null, Set…Null, NewXRow, AddXRow and FindByKeyID. That includes the old user-table names NewuserRow, AdduserRow and FindByUserID, which also disappear from the Users side. Anything that turns up needs to switch to IsNull on the column name, NewRow with Rows.Add, or Rows.Find. Alternatively, the member stays if it is genuinely needed. A failed build is the real check here, because these are compile-time references.

There are some edge cases. Since the typed getters throw on DBNull, any caller that used Is…Null as a guard before reading must keep an equivalent check, or it will start throwing at runtime. ActiveAccount is the one column where the null check survives and the setter does not. That asymmetry is intentional, based on usage, not an oversight.

For tests, I want a UsersRow, obtained through the derived Users.user table, to still read and write each column and still throw StrongTypingException on DBNull. FindByIDUserAttribName should still locate a row by its composite key, and GetUserAttribRows should still return the child attribute rows. Adding rows via NewRow and Rows.Add on each table should produce the correct row type, which confirms that GetRowType and NewRowFromBuilder still work as before.